The Pyrocam IV test-mode component uses old interface-key and test-mode names that no longer line up with the renamed shared enumerations the rest of the Pyrocam IV code now uses. It should find the raw data source under the shared key and report a valid default while disconnected.

Right now the `DS` getter looks up the raw data source with `RawDataSourceInterfaces.RD_SOURCE`. It throws "Unable to find the PleaoraRawDataSource" if nothing is registered under that name. `TestMode` returns `TestModes.AUTO` when `DS.IsConnected` is false. The enumerations are being renamed across the Pyrocam IV sources. The data source will register itself under `RAW_DATA_SOURCE`, and the other consumers are being moved onto that same key. Those consumers currently use a mix of `RD_SOURCE`, `VOLTAGE`, `RAW` and `PLEORA_RAW_IP_DS`. If this getter kept the old name, it would fail to build or miss the registered instance. So I use the shared key rather than anything local.

For the disconnected fallback, `AUTO` probably no longer exists in `TestModes`. `NORMAL` is the natural default because the data source will treat `NORMAL` as its ordinary case when it picks the frame encoding.

A test should check two things. First, `DS` resolves the object the data source registered. Second, `TestMode` reports `NORMAL` while disconnected.